In GrassNode's Cut handling, the value returned by crystalBox.Cut() and grassSquare.Cut(shuriken) is held in a local called "count", and the header comment says Cut calls CutDown "when the count reaches zero". That value is the hit points left on the grass square or crystal box. It is what gets passed to the HP bar, checked against the 75-point threshold and tested for zero. Calling it a count makes the logic harder to follow and can mislead someone maintaining it. The code and the header comment should both plainly call this value HP. Behaviour should not change at all.

In both branches of Cut, the crystal box path and the grass square path, the integer returned by the object's Cut call is stored in a local named count. From there it feeds HPBar.SetHP when a new bar is pulled from GrassHpPool. It feeds HPBar.Cut when a bar already exists. It is compared with 75 to decide whether a bar appears, and with zero to trigger CutDown. The inline comment already speaks of "points", with a hit leaving 80 getting a bar and one leaving 60 getting none. The header comment, though, says "when the count reaches zero". So the variable name and the header describe the value as a count, while everything done with it treats it as remaining HP. That mismatch is the whole problem.

I'll rename the local to hp in both branches and change the header sentence to "When the HP reaches zero". Another name such as remaining would also work. But hp matches the SetHP and HPBar identifiers it is handed to, so it reads most consistently. I'm leaving the methods on the square and box alone. Renaming them, or changing what they return, touches other files and goes beyond a wording fix. The two branches keep their separate locals, each declared inside its own if block, so the same name causes no clash.

Nothing else should move. The thresholds, the > 75 and <= 0 comparisons, the bar positioning, and setting HPBar to null before CutDown all stay exactly as they are. No callers depend on a local's name. A test would only need to confirm the existing behaviour still holds. A hit leaving more than 75 shows a bar at that value, a hit leaving 75 or less with no bar shows none, later hits go to the existing bar, and reaching zero calls CutDown for both grass and crystal boxes.